Two communication helpers misbehave. A TCP order sent to a device that refuses the connection can still be treated as connected. Failed connects leave the socket open. Serial replies are decoded from the whole 1024-byte buffer, so the text carries trailing zero padding, and parsing such as a 14-digit device time breaks. A refused connection should report "Failure", and replies should hold only the bytes received.

In the serial receive routine the reply is gathered into a 1024-byte ReadBuffer, and the whole array goes to UTF8.GetString. Only the trailing newline is trimmed, so the unused zero bytes come through as NUL characters. Callers matching fixed formats then fail. The routine already tracks readIndex, so I decode only from 0 to readIndex. That is better than also trimming '\0' at the end, which could hide real data. In the TCP send path, BeginConnect followed by WaitOne(1000) then checks connResult.IsCompleted alone. A refused connection completes quickly too, so the code goes on as if the socket were usable. I also require clientSocket.Connected, and in the else branch I close the socket before returning "Failure", so timed-out or refused attempts do not leak it.

Callers should handle "Failure". The monitoring form and its opener probably need to cope with a form that closes itself when the link cannot open. A test should send to a loopback port nobody listens on and expect "Failure". It should also read the time over serial and check that it matches exactly fourteen digits with nothing after them.